In the fake backend that drives the phone tests, budget figures do not follow the project's own records. Budgeted hours show a worked figure that ignores the time clock: Lakeside's 01 Site work reports 32.00 worked hours whatever its time entries say. Clocking hours on a cost code does not lower its remaining hours. Releasing a purchase order does not put its lines' totals into the committed amount of their cost codes. Worked hours should be the time actually logged on each cost code. Committed amounts should reflect released purchase order lines. Then managers can trust the Budget and Budgeted Hours screens.

Today the hours screens show 01 Site work at 12.00 remaining against 44.00 estimated, with 32.00 worked. The Lakeside list totals 92.00 across 12.00 and 80.00. The worked figure appears to be stored on the budget-hour record rather than derived, so it never moves when someone clocks time. The committed amount on a budget line probably behaves the same way, as a fixed value that a purchase order's status does not touch. I want both figures derived from the underlying records. Worked hours become the sum of time entries on the project and cost code. Committed becomes the sum of line totals on released purchase orders, grouped by each line's cost type.

Deriving them, rather than bumping a stored counter when a PO is released or an entry saved, means edits, deletions and status changes stay consistent without extra bookkeeping. The catch is that seeded expectations shift. With hours computed from the seeded time entries, 01 Site work works out to 8.50 worked, so 35.50 remaining, and the Lakeside total becomes 115.50 while 02 Framing stays at 80.00. I update the existing financials and hours tests to those values rather than reshaping the seed to reproduce the old numbers. Edge cases to respect: entries with no project or no cost code must not count. Only released orders should commit, so drafts stay out. The order's lines commit on their own cost codes, not on the order as a whole.

Tests should pin both paths end to end through the phone. One creates a PO titled Lumber with a single 02 Framing line at 906.10, picks Paul Partner and releases it. It then checks the 02 Framing budget line shows Committed amount / 906.10. The other logs 07:00–13:30 on 02 Framing for Lakeside. It checks Budgeted Hours shows 73.50 remaining with 6.50 worked.